If a player starts a battle with an empty army slot, that slot's panel is gone for the rest of the battle. Filling the slot from the deck screen mid-battle then adds nothing. The new army should show up in its panel, and its stats should count toward the player's totals.

Right now, when NewBattleController sets up the three player panels and finds an empty army slot, it destroys that panel's GameObject under ArmyLayer. The panels are looked up by name with transform.Find. After a destroy, a later setup pass, such as the one after the deck is edited during battle, cannot find the panel to fill it. A mid-battle deck change that fills the slot is effectively lost. To fix this I hide the empty panel instead of destroying it. In the branch where the slot has an army, I also set the panel active, so a panel hidden earlier comes back before pc.init runs. I keep the null check on the Find result in the empty branch.

The existing rule still applies: at least one army slot must be filled, because later code reads playerPanels[0]. A test should start a battle with one slot empty and check that its panel is inactive. It should then fill that slot through the deck screen and close it. After that, the panel should be active, show the new card's HP, and the player's HP total should include it.